The rule for which device is pinned in the Sentry device list is written twice. The method that puts a Device-scoped selected rule's device first in DeviceMatches has its own copy, and the page-refresh code that keeps that device outside the page has another. If the two copies drift apart, the list could pin a different device from the one the selection pins. The pinned device should be decided in exactly one place, with no change in behaviour.

Right now pinSelectedRuleDevice reads SelectedRule and checks that it is non-null, that its ScopeKind is SentryScopeKind.Device, and that tryResolveDevice resolves its TargetUid. It also bails out when m_disposed is set or m_registry is null. The refresh path runs inside an m_registry != null block and repeats the same three rule checks. It then copies the resolved device into a separate `pinned` local before adding it first to `wanted`, so that the page loop can skip it and it never appears twice. I want to move the three rule checks into one private helper that returns the resolved device through an out parameter. Both callers will then use it: pinSelectedRuleDevice keeps only the m_disposed check besides the helper, and the refresh code binds `pinned` directly and adds it.

I am leaving the registry null check out of the helper's own condition because the refresh caller already checks it. That means I need to confirm that tryResolveDevice tolerates a null m_registry, because pinSelectedRuleDevice will no longer test it up front. The helper sets its out value to null first, so a failed resolve leaves `pinned` null, which is what the later skip logic expects. A test should cover two cases. First, a Device-scoped rule whose target is off-page still appears first exactly once. Second, a non-Device rule or an unresolvable UID pins nothing.